The replay measurement wrapper and its sibling wrappers reach native functions in two different ways: the type id goes through a load call, while property getters and setters fetch a module instance on every access. Every wrapper should call the native entry points one consistent, direct way, so each call no longer depends on a per-call module lookup.

Right now KTypeId calls GoSdkModule.Load().xxGoReplayAnyMeasurement_type(), and the Result getter and setter call GoSdkModule.Instance() for GoReplayAnyMeasurement_Result and GoReplayAnyMeasurement_SetResult. So the type id and the member calls use two different routes, and every property access does an extra module lookup before it reaches native code. The same split appears in the other replay wrappers (AnyData, Measurement, Condition) and in GoScript. Rather than make Load and Instance agree, I will route all of them through Module1's static entry points. The name Module1 is unclear, but it is what the other wrappers will use, and one consistent route is the goal.

The conversion logic stays as it is. The getter still builds a default GoReplayMeasurementResult and copies in the native integer without a range check. The setter still sends only value.Value through KInternalUtils.Check, and GC.KeepAlive(this) still follows each call. Since the change spans many files, I need to check that Module1 exposes every function these wrappers call, and whether the load side effects that GoSdkModule.Load performed still happen before the first KTypeId use. A test should confirm that KTypeId resolves, that Result round-trips a value, and that a rejected value still raises through Check.